The calibration code in the Velteto.BodeAnalyzer.Calibration namespace imports many namespaces it never uses, such as Init, Ports, Hardware, Firmware and the line-ending and communication definitions. This clutters the file and ties it to unrelated modules. Trim the imports to what the code needs, with behaviour unchanged.

Right now this calibration file opens the Velteto.Init, Velteto.BodeAnalyzer.Ports, Ports.Exception, Ports.LineEnding, Ports.LineEnding.Interface, Hardware, Firmware and CommonDefs.CommunicationAndCommandDefs namespaces. I believe the code in the file uses none of them. The imports it does need stay: BodeAnalyzer, Device, Device.Setup, Helper, BodeLibrary, its Enumerations, CommonDefs and UI.Globalization, plus System.IO.Ports and Windows Forms. Stale usings make the file look coupled to the port and firmware layers when it is not. They also hide real dependencies, which matters as the project adds test and example projects around the application.

Before I drop a namespace, I still need to confirm that no type in the file resolves only through it. I also need to check that no extension method comes from it, since the compiler will not flag an unused using but will fail if I remove one that is needed. A clean build is the test that matters here. Nothing at run time changes, so the existing calibration tests should still pass.